The superteam job test leaves the superteam screen while the second team is still selected. It should instead switch back to the first team, the one battles use, before leaving. That keeps the later battle jobs consistent, and the test still has to check that the server saves the new second team.

Today SuperteamIsPickedAndSaved opens the superteam screen from its hub room and selects team 1 with OnTeamClicked 1. It taps HeroPickerFragment_95, takes a screen dump, and then calls OnBackClicked straight away. The screen is therefore left with the second team active. The first team is the one battles use, so leaving the selection on team 1 probably carries into later jobs and makes the client state look unlike a normal player's. I want the scripted flow to end the way a player would, with team 0 selected again before going back.

The smallest fix is one more scripted call, OnTeamClicked 0, placed after the "screen" capture and before OnBackClicked. Keeping it after the capture means the returned dump still shows the picked hero's name label for the second team. That keeps the existing Assert.Contains valid. The server assertions still check that Teams[1] holds exactly one entry and that its characterId matches the shown name, so they still show that saving happens on back. I also update the doc comment to say the screen is left from the first team.